The events job test for module-open rewards checks only that the reward context's id is "1" after opening the page. It never checks what the player actually sees. It should also confirm that the reward page shows the right module name and the description text for the lucky-draw module, so display regressions get caught.

Today the test clicks pageLobbyCtx.OnClickModuleOpen, waits, and asserts that Ctx.pageModuleOpenRewardCtx.id equals "1". It then claims the reward and checks the holdings gain of "2&50". That proves the right reward record is selected. It says nothing about the page rendering, so a broken label binding or a missing localisation string would still pass. The test already uses f.Player.Show() elsewhere to capture the rendered UI text, so I reuse that rather than adding something new.

Right after the id assertion I take a fresh snapshot into show. I assert it contains the grid's first entry name label, PageModuleOpenReward/ScrollView/Grid/000/Name with 抽奖, and the Descript label with 等级1开启抽奖：. Using Contains with the full path and text keeps the check precise but tolerant of other labels. The snapshot must come before OnClickGet, while the page is still open.